The SDK process model classes, ExportedProcessDocument among them, still refer to their core model counterparts under the old Server.Core.Model namespace. The core model types now live under DalsaTix.Core.Model, so these references no longer line up with where the types are and the SDK model layer fails to build against them. The ICoreModelConvertible contracts and the conversion methods should point at the DalsaTix.Core.Model types. The wire contract and conversion behaviour should stay as they are.

ExportedProcessDocument implements ICoreModelConvertible, and every place it touches the core type uses a fully qualified Server.Core.Model.Processes.ExportedProcessDocument name. That covers the generic argument on the interface, the return type and constructor call in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. The core model namespace is now DalsaTix.Core.Model, so each of those names has to follow it.

Because the names are fully qualified and not brought in through a using directive, editing a using line would not help. I will rewrite the qualified names where they appear. The sibling process and test model classes are written the same way, so the same rename goes through them as well. That includes TestCaseIdentity, TestCaseOptions, TestCaseSummary, ScriptIdentity and ProcessAssociatedForm. ScriptIdentity needs extra care because it casts DataOwnerType to the VariableScope enum under the Enumerations namespace, and that cast must be renamed too. ProcessAssociatedForm also moves its DataContract namespace from the ModelConstants.SdkNameSpace constant to a literal string. Whether that literal matches the constant needs a look so the contract does not drift. The galtarix namespace used by ExportedProcessDocument itself stays the same.

The logic in this class stays the same. ConvertToCoreModel still relies on the core constructor to create its ExportedProcesses collection and still has no null guard before the copy. ConvertFromCoreModel still fails fast through ArgumentValidator. I am not addressing those points here. For testing, a round trip through ConvertToCoreModel and ConvertFromCoreModel should keep ExportedProcesses and Xml intact. A successful compile of the SDK model project is the main check that no Server.Core.Model reference is left behind.